Under Mono, typing into the number fields that sit inside the drop-down menus (oscilloscope line width, score buffer size) fails. Each keypress is handed to the menus' shortcut handling, which breaks on the drop-down. Typed keys should stay in the field. After the menu closes, form shortcuts such as F1 for About should still work.

Right now CreateControlInstance returns a plain NumericUpDown. Under Mono every key pressed in its text box reaches ProcessCmdKey, which runs the menu shortcut lookup. That lookup takes the box's top-level control to be a form, but while the control is hosted in a ToolStripDropDown the top level is the drop-down, so the lookup fails. I can't just swallow every command key, because Mono probably keeps sending keys to the box after the menu has closed. Those keys belong to the form, and F1 should still open About.

So I'll subclass NumericUpDown and override ProcessCmdKey. While the box is Visible, meaning the menu is open, it returns false and the key goes to the text box. Once the box is hidden, I follow OwnerItem from the parent drop-down up to the root menu item. I copy the message with its HWnd set to the root's Owner.TopLevelControl handle, so base handling sees the form. The test should pre-process a digit while each menu is open and check it is not consumed and that typed values apply. After HideDropDown, F1 should return true and show About.